The stat details screen no longer compiles: it calls SetVisible on its visual with a named argument that the visual's method no longer accepts, because that parameter was renamed. The show and hide paths need to match the current signature so the screen builds and toggles visibility again.

When the screen opens or closes, it fetches its StatDetailsScreenVisual through GetVisualSpecific. If that returns non-null, it calls SetVisible with a named argument, true on show and false on hide. On show, the gamepad branch then hovers the first stat, and hide queues EventGamepadUILayerRemoved. The parameter on SetVisible is apparently now called isVisible, so the old "visible:" label no longer binds and both calls fail to compile. I keep the named-argument style and only rename the label in both places. Dropping the name and passing a bare bool would also compile, but the label documents what the literal means.

Nothing else about the calls changes: the null guard, the gamepad hover and the removal event stay as they are. Other callers of SetVisible elsewhere in the project probably need the same rename, and that still needs a look. A build is the real check. A small test could then confirm that showing and hiding still flip the visual's visibility.